The race tests' level cannot yet check the road generators the way the game runs them. Its one blank tile stands in for every tunnel part. Traffic and pickups are always switched off. The speed-up bands, config pickups, swerving and coin-dropping cars, keyboard input, results animation and level-up panel are all missing. A test also cannot build the level twice, because each build boots the data again. I want the test level to hold these parts as the real scene and prefabs do, with random traffic and pickups available on request. Then tests can pin down stage and tunnel layout and run a full race through generated traffic and pickups.

Today the test level boots the data unconditionally, then builds everything under an inactive root and activates it. On the road, `yyRoadTileAllocator` gets a single `RoadTile01` transform for `roadPrefabs` and for all three tunnel slots. `yyRoadItemManager` knows only the coin and the random box. `yyNPCManager` has a plain `yyNPCVehicle` prefab with a collision shake and two destroy clips. The flow object has the UI and event adapters but no input. The UI has no level-up panel. At the end of the build, `yyDebugConfig.noNpc`, `noPickup` and `noMoreNpc` are always forced true.

Each of these blocks a test I want to write. A stage-layout test has to tell a tunnel's first, middle and end tiles from plain road, and identical clones make that impossible. So each tunnel part needs its own prefab, with a name that shows up in the clone names. A test of the generators needs them switched on. Once they run, the item manager will probably reach for the speed-up band row and the config pickup. The NPC manager will also likely ask for its turn and coin vehicles, and those need prefabs or the race errors. I expect the coin car finds its coin by name, so the prefab should be called `FollowCoin` and carry its `CoinBounce` animation. The wrecks of different NPC kinds likely play more destroy clips than the current two, so every vehicle should get the full set. A shared generic helper builds the three NPC prefabs alike, with one shared explosion.

For the switches, I am adding an optional constructor argument that defaults to off. Every existing test keeps its empty traffic and pickups, and only the new test asks for spawning. I considered flipping the debug flags inside the test after construction. That would also work, though, because the build itself sets them only after activation. Setting the flags from the argument at build time keeps them in one place.

The boot has a similar problem. The boot scene's object survives level loads, so building a second race in the same process would boot on top of it. I plan to skip `GameTest.Boot()` when an `InitAll` already exists. This matches the game, where the boot happens once. The keyboard input goes on the flow object before the UI buttons. Its Awake clears steering left over from an earlier race, so a second race does not start mid-swerve. On the end panel, I am adding a hidden `LevelUpBar` driven by `NormalEndEffect`. I am also adding a `PanelLevelUp` with a grid, a sure button and an award card prefab whose `LotteryGridItem` fields are filled. It is wired into `panels.panelLevelUp`, so a race that ends with a level-up has something to show. It also has to be inactive when built, like the other panels.

The band row and config pickup need values that match the config. The band gives a `BT_SpeedPrecent` buff of 20 for half a second. The config pickup gets a unit box collider, and the row prefab points at the band prefab. The item manager's list grows to coin, box and row, with the prop as `configItemPrefab`. I should check that the item order matches the ids `FixedConfigItem` uses.

The tests should pin down several things. The first ten tiles should be four plain road tiles, then a first tunnel tile with a gas station, two middle tiles and an end tile, then plain road, then the next stage starting at a station. Tiles should sit 300 m apart, and the UI stage counters should follow. With spawning on, the test should check the traffic spacing and lanes and where pickups appear. It should also check that a race through all of it writes nothing to standard error.